In the DM mail-send screen, double-clicking a customer to toggle their selection also flips that customer's selection on every other shop's DM list, whenever the same customer appears under several shops. Toggling should change only the current shop's entry, so shops do not disturb each other's mailing lists.

The double-click handler works out the new SELECT_FLG value, "0" or otherwise, and then runs an update on temp_DM_LIST filtered only by USER_ID. The table also carries a SHOP_ID column, and the same customer can have a row for each shop. So the update matches every shop's row for that user, not just the current one. The list is then reloaded from temp_DM_LIST by Set_ListView_DM発行リスト, so the screen shows whatever the table now holds.

I am adding a SHOP_ID condition to the where clause. The shop code, global.m_iShopCode, goes in as a parameter to SQL_Execute rather than being concatenated. This assumes SQL_Execute has an overload that binds parameters, which I still need to confirm. I am leaving the existing USER_ID concatenation as it is. A test should insert the same user under shops 1 and 2, double-click the first item, and check that only shop 1's flag becomes 1 while shop 2's stays 0.